Several weapon scripts use vague local names: loop variables called `g`, a block object called `you`, a cluster position called `dir`, and throwaway `val`/`random` temporaries. This makes the targeting and explosion code hard to read and review. Rename them for clarity, with no change in behaviour.

In `BulletSwitcher.Switch`, the loop over `bullets` names each `WeaponPrefData` `g`. That one letter is used for the bulletType comparison against the equipped weapon, for the `System.Array.IndexOf` lookup that picks `bulletMove.weaponRefunded`, and for the assignment to `bulletMove.weaponPrefData`. Renaming it `bullet` says what it holds. The same pattern shows up elsewhere. The bomb scripts loop over damage points as `g`, so those become `point`. `Bullets.SingleTargets` calls a block marker `you`, which becomes `block`. In `ClusterBomb`, a position is named `dir`, which reads like a direction, so it becomes `clusterPos`.

These are pure renames. I won't change logic, ordering or the sniper branch. The single-use `val` and `random` temporaries can be inlined straight into their comparison or `Add` call. The value is still drawn once, so that keeps the meaning. `DrawAimBlock`'s parameters shadow names used in the caller's scope (`targetSpawn`, `targetPos`), so I'll rename them to `blockSprite` and `position`, and I need to update every use inside the body. Existing behaviour tests should pass unchanged. A compile check is the main guard against a missed reference.